Bingo mission setup and several other places in the client compare server-provided type codes against bare numbers (0, 1, 2). It isn't clear what each number means, and the client and server definitions can silently drift apart. The checks should use the named type values the protocol already defines, with no change in behaviour.

Right now the default mission lists are built by checking bingo.Value.GetType_() against 1 for a 3x3 sheet and 0 for a 5x5 sheet. Any other type gets no entry, so GetMissionData returns null for it. Sheet creation, reward display, stage lock state and evaluate-type labels all repeat the same kind of magic-number check, and the product request passes a bare OS code. I'll swap the literals for the protocol's named values, BingoMaster.Response.TYPE_MATRIX3x3 and TYPE_MATRIX5x5 here. Pulling the numbers into local constants would just keep a second copy that can drift, so I won't do that.

This only holds if the named values equal 1 and 0 exactly, so that needs checking in the protocol definitions. The fall-through for unknown types stays as it is. The same substitution has to be made in the other bingo, stage and product files. A test should pin down that types 1 and 0 still pick up the Matrix3 and Matrix5 defaults, and that an unknown type still returns null.